The lookup method on the indicator descriptor collection is being renamed. The serialization binder must follow that rename so it keeps resolving types by full name. That includes its fallback between the OBVENO.Indicators.Technical and OBVENO.Indicators.Other namespaces, which should behave exactly as before.

The binder resolves a type name in up to three steps. First it asks _strategyInfos for an exact match. Then LookupStrategyInfo swaps one sibling namespace for the other with string.Replace and asks again, in each direction. Both call sites use the collection's current lookup method and chain the results with ??. So this only works if the lookup returns null on a miss rather than throwing. Before switching these two calls to the new name, I still need to confirm that the renamed method keeps that null-on-miss contract. Otherwise the fallback chain would break without any warning.

Nothing else in this class needs to change. GetTypeInfos still uses GetItems. Other callers of the old name elsewhere in the project probably need the same update, and I still need to check for them. A test should cover four cases: an exact match, a Technical name resolving to an Other registration, the reverse direction, and an unknown name falling through all three steps.